The spell-casting rules refer to spell targeting, special requirements, resistance, elements and magic schools by member names that no longer agree with one another or with the rest of the magic code. Some names describe old ideas, such as "Protective" or "Psionic" schools and "Blessed" or "Faerie" elements, that the game no longer uses. Every part of the magic system, from casting rules to battle handling and menu icons, should use one consistent set of names: the Chaos, Elemental, Naming, Necromancy and Star schools, Solar and Lunar aspects, and the matching targets and specials. Then the project builds again and each check means what it says.

The static `Casting` class is the rules core for spells. `TargetCount` turns a spell's count kind into a number. `Requirement` refuses a cast when the target lacks a true name, is not heavy, or has the wrong aspect. `TimeAllows` gates on day or night. The target-validity check rejects wrong-side targets and stacking. `Resists` decides whether a spell can be resisted. `Meets` decides whether an element applies to a spell through its aspect, its school, or elements the spell names. All of these switch on enum members: `HalfLevel`, `Caster`, `RequiresTrueName`, `MustBeDay`, `Ally`, `OnlyByEnemies`, and elements such as `Blessed`, `Magical` and `Praying` paired with schools such as `Protective` and `Psionic`.

Those names come from more than one vocabulary. The neighbouring code is just as mixed. One place treats aspects as `Clarity` and `Security`, another as `Day` and `Night`, another as `DayActive` and `NightActive`. Schools appear as `World`/`Earth`/`Air`, or as `Restoration`/`Destruction`, depending on the file. The enums can only have one set of members, so most of these references probably do not compile, and the ones that do compile probably mean something different from what the surrounding code expects. Meanwhile the same file already uses `Aspect.Solar`, `Aspect.Lunar` and `CastRefusal.NeedsSolar`, so the Solar/Lunar plus Chaos/Elemental/Naming/Necromancy/Star vocabulary is the one to settle on.

I will rename the references rather than add alias members or translation switches. Aliases would keep two names for one idea and let the drift come back. The logic stays the same throughout. `TargetCount` still gives `(level + 1) / 2` for the level-scaled kind, now `ByLevel`. A `Self` spell still reaches only its caster, and a `Party` spell still needs an ally. `Opponents` resistance still applies only across sides. The specials become `TrueName`, `Heavy`, `SolarAspect`, `LunarAspect`, `Day` and `Night`, with the same refusals and time tests.

`Meets` needs the most care, because this is where meaning changes and not just spelling. Each school element now maps to the school of the same name: `Chaos`, `Elemental`, `Naming`, `Necromancy` and `Star`. The four named elements become `Fire`, `Earth`, `Water` and `Air`. `Element.Magic` replaces `Blessed` as the element that meets every spell. That fits the battle resistance rule elsewhere, where `Magic` resistance covers everything except the physical kinds and `Holy`. Solar and Lunar keep matching on the spell's aspect.

The same renaming has to reach the other code that switches on these enums:
- the aspect and school icon tables in the menu images and the combat menu, keeping image numbers 419–425 in the same school order;
- the battle code's aspect-opposition, morale and chance-scaling checks;
- the `EffectFor` filter (`Allies`/`Opponents`);
- wand charges;
- the party menu's `SpellAspect`, which should derive Solar or Lunar from the special;
- combat states and flags.

In the battle code, an unreadable target type is better detected with `Enum.IsDefined` than with a dedicated member. The enum definitions themselves, and any data loader that maps raw values onto them, still need a look to confirm the values line up with these names.

Tests should check the following:
- `TargetCount` gives the halved-and-rounded-up level for `ByLevel`, the full count for `All`, and 1 otherwise.
- `Requirement` returns each refusal only when its condition fails.
- `TimeAllows` lets `Day` spells through except at night, and `Night` spells only at night.
- `Self` and `Party` targeting reject the right targets.
- `Opponents` resistance applies only between opposing sides, and a spell's `NotResistedBy` list still exempts the entity.
- `Meets` returns true for `Magic` on any spell, true for each school element only on a spell of that school, and true for the four named elements only when the spell lists them.